The CompetitorHitList and DueDateList reports take their page size from the list page-size setting (wfPageSizeListS), not from the reporting page-size setting that other report classes use. As a result, how many rows these reports print per page follows the list view setting instead of the report setting. DueDateList also checks for an info-string value named wfInfoGroup where the other reports use the group-title value (wfRptInfoGroupTitle), so it may not return its group value. Both reports should read the reporting page size and answer the group-title request the same way the other reports do.

In CompetitorHitList and DueDateList, page size is read in two places. The body method turns it into sPageSize for the paged query. The page-count method reads it into lPageSize and does ceiling division: (count − 1) / lPageSize + 1, so 45 rows at size 20 gives 3 pages. Both places pass Main.PublicEnums.wfEnumPageSize.wfPageSizeListS. That is the list page-size setting, not a report setting. The other report classes I'm updating alongside these are being switched to wfPageSizeReporting, so these two should match them.

The body and the page count have to use the same setting. Otherwise the page numbers the caller gets from glGetRptPageCount won't match the rows the body fetches. So I'll switch all four call sites together, two per class, to wfPageSizeReporting. I won't introduce a separate setting per report. Keeping the reporting value in line with the sibling reports is the point. The guards stay as they are: CompetitorHitList only reads the size when lPage > 0, and DueDateList only when lRecords > 0. An empty result still gives 0 pages and never divides, so the zero-row case needs no extra handling.

In DueDateList, gsGetRptInfoString compares nInfoString against wfInfoGroup before returning RptGroupValue from the params. The other reports are being switched to compare against wfRptInfoGroupTitle. I'll use that value so DueDateList answers the same request the other reports do, and its group value is returned again. I should check whether wfInfoGroup is referenced anywhere else in the project. The shared enum probably lives in the interface project, and sibling report files are being aligned to the same member names, so other callers may need the same change.

A test should set distinct values for the list and reporting page sizes. It should then confirm that both the body row count and glGetRptPageCount follow the reporting value, for example 45 rows at size 20 giving 3 pages, and that zero rows gives 0 pages. A second test should confirm that DueDateList returns the RptGroupValue text when asked for wfRptInfoGroupTitle, and an empty string for the other info-string kinds.